Several character behaviours go wrong when walks or glows overlap. If one character starts a new walk while it is still walking, the other characters' walks are stopped too. The interrupted walk also carries on running its remaining steps, so it may end the new walk early. A follower whose walk is cut short by a stage change stays stuck at the faster walking animation speed. Changing an object's glow snaps straight to the new strength instead of fading from the glow shown now. Each walk should affect only its own character, and glow changes should fade smoothly.

In DraggableObject, StopWalk clears WalkInProgress and kills tweens by WalkTweenId, a constant 789. DOTween ids are global, so stopping one character's walk kills every character's move and rotate tweens. WalkTo calls StopWalk when a walk is already running, but the old coroutine is usually started from outside (the follower, a test probe), so nothing stops it. After its next WaitForSeconds it sets the idle trigger and rotates, and after one more wait it calls AddDraggable. That probably ends the newer walk early. I will give each instance its own id object. I will also count StopWalk calls, take a copy of the count at the start of WalkTo, and end early after each wait if the count has changed. StopAllCoroutines on the draggable cannot work here, because the draggable does not own the coroutine.

FollowerObject keeps the animator speed from before the walk in a local variable and restores it only after WalkTo returns. When Update sees a walk in progress, it calls StopAllCoroutines and StopWalk, so the restore never runs and the faster AnimSpeed stays. I will move that saved speed into a field and restore it in Update right after stopping the walk. One case needs care: a new walk saves the current speed again. Because the restore happens before the new routine starts, it saves the real original and not AnimSpeed.

In SetGlow, the tween's getter and setter use the `intensity` parameter. That parameter already holds the target, so the tween runs from the target to the target and the glow jumps. A field that tracks the glow last applied gives the true starting point. It starts at zero. Whether other code paths call SetGlowInternal directly and leave the field stale still needs a look.

The tests should cover three things. First, Lenka still reaches her target while the Player's walk is replaced, and the Player is still walking and disabled after the old walk's time would have ended, then arrives at the new target. Second, a follower's animator speed is 1.4 during the first walk and back to 1 once a stage change has cut it short and the next walk has settled. Third, halfway through a one-second SetGlow to High, the blue emission is in a middle range, and at the end it equals 2.35 × 191/255.